The PPS alert check builds its expected message with a local whose declared type is written `SelvaDex.ValidateMsgSeq`, while the constructor right beside it uses plain `ValidateMsgSeq`. The two should name the same type in the same way so that the file builds cleanly.

Right now the declaration qualifies the type as `SelvaDex.ValidateMsgSeq`, but the `new ValidateMsgSeq(...)` on the same line relies on the namespace imports. `SelvaDex.MsgType.EXTD_CTL` is still qualified in the argument list, so `SelvaDex` is clearly reachable here. My guess is that `ValidateMsgSeq` does not sit under `SelvaDex`, or that the qualified form resolves differently from the unqualified one. Either way, the left and right sides of the assignment may not agree, and that probably breaks the build. The cleanest fix is to drop the qualifier on the declared type and match the constructor. I prefer that over qualifying both sides, since the unqualified constructor already resolves.

This is a type-name fix only. The arguments, the `Get_PDMessage` call with start index 0, and the `Temp_Status` handling all stay the same. I should still grep for other `SelvaDex.ValidateMsgSeq` declarations that would hit the same problem. A successful compile is the main thing to confirm, along with the alert test still finding its expected message.